When a zombie dies, its death effect and the floating points label appear, but they are never cleaned up and stay in the scene. They should disappear about two seconds after the death, for this zombie and for the other enemy types that use the same pattern, so that dead enemies do not leave clutter behind.

On death the code instantiates MuertoEstilo1 and puntos125 but throws away the returned copies. Muerto then waits 2.0 seconds and calls Destroy on those same fields, which still point at the prefab references, not the spawned copies. The enemy itself is probably destroyed at the end of that frame, which would stop the coroutine before the wait ends, so the destroys likely never run. Either way the spawned copies are never removed. Zombie2, HombreLobo and Zombies3 have the same flaw with their own fields, and they need the same fix.

The first step is to store the result of Instantiate back into the fields so they refer to the copies. Keeping WaitForSeconds is not enough, because the coroutine does not outlive its object. Instead I use Destroy with a 2-second delay. The engine runs that timer on its own, so it still fires after the enemy is gone. Muerto then needs only a yield break to stay a valid iterator. Overwriting the prefab fields is acceptable only if each instance dies once, which the muerte flag probably ensures. That still needs a look. A test should check that both spawned objects are gone about two seconds after a kill, and that the next enemy still spawns its effects.